DTMF tones relayed from the caller to the Lync call are only checked with a single tone. When several tones are sent in quick succession, they can arrive out of order or get lost. The relay must deliver every tone, in the order it was sent.

The end-to-end test currently sends one tone, 5, via caller.SendTone and waits until placed.TonesReceived equals that single value. A single value cannot show ordering or drops, so a relay that dispatches tones concurrently, or reorders them on their way to the Lync side, would still pass. The fix probably belongs in the relay path in other files, for example by serialising tone delivery per call rather than firing each one independently. I still need to look at how that path hands tones off.

For the test, I send a burst of distinct tones back to back without waiting between them: 3, 11, 5, 0, 9, 1. It mixes a zero and a value above 9, presumably star or hash, so value mapping gets exercised too. Then I assert exact sequence equality with TonesReceived through Eventually. That pins down order, completeness and no duplicates. The audio check afterwards stays as it is.